On Mono the DataTests class fails before any test runs. Its static constructor logs in as admin and builds the test tables, but it runs before the add-in is loaded, so myClass is not set up yet. Setup should wait until the add-in is ready and still happen only once.

DataTests does all of its preparation in a static constructor. That constructor calls Host.Login("admin", "admin123"), reads myClass.userInfo and creates the tables and grants behind `table` and `readonlyTable`. A static constructor runs whenever the runtime first touches the type. On Mono that happens early enough that myClass gets initialised before the add-in is loaded, so setup runs against state that is not ready. I could try to control when the type first loads, but that depends on the runtime, so it is fragile.

Instead I'll turn the body into a plain static Prepare method and call it from an instance constructor when `sheet` is still null. xUnit builds a new instance for every test, so this null check runs once per test but does the work only once. Because `sheet` is now set later, it can no longer be readonly. Prepare has to assign `sheet`, or the setup will repeat for every test. The table names stay static readonly fields. A test run on Mono should pass the first test in this class and should not create the tables twice.